On a single beamset, turning off the show-beams (center beams) button in the properties form does nothing: the center beam tree is still drawn. Turning it off should take the beam off the drawing, so users can hide it and see the part underneath.

The render path for the center beam builds the BeamTree, sets IgnoreFirstBeam, crops it with CropBeam, sets ExtrudeZ from Probe.SidePosition, and then always calls Layer.Add(tree). Nothing checks ShowCenterBeams, so the toggle has no visible effect. The simplest fix is to guard the Layer.Add with ShowCenterBeams. The tree is still built and cropped either way, so the beam keeps its computed state, such as LastRenderedBeamTree. Only the drawing is skipped. I don't want to return early before building the tree, because other code probably reads the last rendered tree even when it is hidden.

The test should work the way a user does. It creates a PABeamsetSingle, opens its frmBSLinear form, loads the properties, and clicks cmdCenterBeams to turn center beams off. It then renders to a fresh esgLayer. It asserts that the beam still has a LastRenderedBeamTree and that the layer holds no BeamTree. I still need to check that the button really toggles ShowCenterBeams on the beamset.